Updating from the settings dialog writes Updater.bat and closes the app, but the script never runs on Windows, so no update happens. When the server can't be reached, the settings dialog should also close cleanly on Mono instead of staying stuck.

In Update_me, the update path writes Updater.bat, which ends by starting the app again. Then it calls App_stop without ever launching the script. The app quits and nothing replaces it. Up_date already starts the same script hidden, so I do the same here: a ProcessStartInfo with ProcessWindowStyle.Hidden, guarded by the platform check. Under Mono the platform is Unix and a .bat can't run, so there I only write the file. CL_Settings has the same write-then-stop sequence and needs the identical launch. When no update happens, CL_Settings should probably re-enable itself after the update dialog returns.

In the "Server not reachable" catch, Update_me disposes CL_Settings from inside its own nested modal dialog. On Mono that dispose probably doesn't end the settings dialog's modal loop, so the dialog hangs. Setting CL_Settings.DialogResult to Cancel first ends that loop properly. A test should check that the settings dialog actually returns when the server is unreachable. Launching the .bat can't easily be checked under Mono.